In the singular/plural words challenge, a word that is dragged over its matching bucket or phrase and then moved back out before being let go still counts as dropped there. The word should only count when it is released while still over the target. Otherwise players get answers credited for drops they never made, and the played-grammar test should catch this from now on.

WSP_Opt remembers targets only on entry. In the second phase, OnTriggerEnter2D stores the entered collider's name in phraseId, and the release check compares phraseId with id. In the first phase it keeps the WSP_Box. OnTriggerExit2D sets box to the exited collider's WSP_Box and resets that box's alpha to 255. It never clears phraseId, and box still points at a bucket the word has just left, so the last target touched stays valid after the word leaves it. I will make the exit handler clear phraseId when the collider being left has that name in the second phase, and clear box only when the exited box is the one held. Checking `exited == box` keeps an exit from some other overlapping bucket from wiping the current target. Clearing on release instead would not help, because the stale value is already wrong by then.

In the dropped test, the first right answer of each part is dragged with `back: true`, which I take to mean the drag goes over the target and back out before release. After one frame, the word should still exist. The `awayBox` and `awayPhrase` flags limit this to one attempt per part. The next right answer in each part is then dropped normally, so the challenge can still finish through Play.ToTheEnd.